If the BLE connection manager is stopped right after a device is found during a search, the manager can still move on to Connecting instead of staying Dormant. A stop that races with discovery should win, so the manager stays idle after Stop. Disposal should also drop every event subscriber, including LastDeviceInfoChanged.

Today, when a device is found, the found branch logs "Device found: …" through RaiseDebugLog and then calls ChangeStatusTo(BtManagerStatus.Connecting) with no condition. If a handler of that debug log, or another thread, calls Stop in between, the status is already Dormant. The transition then overwrites it and the manager carries on connecting. I'll pass expectedOldStatus: BtManagerStatus.Searching, so the move to Connecting only happens while the manager is still searching. Rechecking Status before the call would leave the same race. Passing the expected state lets ChangeStatusTo make the check, presumably within the same transition. I should confirm that it really does that check under its lock.

Related cleanup goes with this. The device watcher's event hookup and OnSearchStart unsubscribe before subscribing, so a search that starts again doesn't double-subscribe. The radio check timer stops inside the lock, and add/remove is only reported when the address set actually changes. Separately, the clear-out that nulls DebugLog, ErrorLog, StatusChanged and Notify misses LastDeviceInfoChanged, so I'll null it there too. The test should call Stop from the "Device found" debug log and then assert that the status never leaves Dormant.